Several serialization helpers misbehave. A JSON number that is not a whole number is turned into a string using the current culture, so under a German locale 1.50 comes back as "1,5"; it should keep its JSON text exactly as written. `ToSerializedXml` has its declaration switch backwards: the plain call emits `<?xml ...?>` and asking for a declaration drops it. SOAP replies whose body elements carry namespace prefixes, such as `m:Reply`, fail to parse. The tests should also confirm that installer strings fall back to US English for a culture like French.

The number converter, `AutoNumberToStringConverter`, sends whole numbers through `TryGetInt64`. Anything else falls back to `reader.GetDouble().ToString()`, which formats with the thread's current culture. Under de-DE that gives a comma separator. It also loses how the number was written, since 1.50 comes back as 1.5. I could add `CultureInfo.InvariantCulture` to the `ToString` call, but that still goes through a double, so trailing zeros and any precision beyond a double are lost. Decoding the token's raw UTF-8 bytes from `reader.ValueSpan` returns the text exactly as it appears in the JSON, and number tokens contain no escapes to handle. One thing I still need to check is whether the reader can ever hand me a value sequence instead of a span. With whole-string deserialization it probably cannot.

The XML writer settings set `OmitXmlDeclaration = requiredXmlDeclaration`, which is the opposite of what the parameter name says. As a result the default call starts with `<?xml` and the call that asks for a declaration gets none. Negating the flag fixes this. The existing test encoded the wrong behavior, so it has to flip too: the default output should start with `<Reply`, and the call with both flags set should start with `<?xml` and contain no `xmlns:xsi`.

`RemoveXmlNamespaces` deletes the `xmlns` and `xmlns:prefix` declarations but leaves the prefixes on element and attribute names. After that, `m:Reply` or `xsi:type` refer to prefixes that are no longer declared, so parsing fails or the element does not match the unprefixed `Reply` type. I plan a second pass after the declaration removal. It strips a `word:` prefix that follows `<` or `</`, and a `word:` prefix on an attribute name that follows whitespace and is followed by `=` and a quote. Attribute values such as `"xsd:string"` must survive, because a value is never followed by `=` and a quote, so the attribute rule leaves it alone. The one risk is text or CDATA content that happens to look like `name:attr="`. I accept that for SOAP bodies. The one-minute regex timeout is kept on the new pass.

The installer-strings test currently sets `CurrentUICulture` to en-US, which shows nothing about fallback. Switching it to fr-FR checks that a culture with no strings of its own still gets the US English text, such as "Application is busy..". Whether the resource setup needs any adjustment for that probably needs a look.

The tests should pin down several things. `{"code": 1.50}` must read as "1.50" under de-DE, with the culture restored in a `finally` block. The default and declared XML outputs must match the behavior described above. A SOAP envelope with an `m:`-prefixed `Reply` and an `xsi:type` attribute must parse to `Status` "Ready". The French UI culture must return the English resource strings.